In the `__InitializeExtDesign` method of the MPWorkerPenaltyLinesLinkedPaycycleLines form, the form type is written out in full as `Microsoft.Dynamics.AX.Xpp.Support.@Form`, both for the return type and for the local `form` variable. Other forms use the short name `Form`, and several of them are being brought to that same style. This method should match, so that the extension-design setup reads consistently across forms.

Today `__InitializeExtDesign` takes an `@FormRun`, declares its return type as `Microsoft.Dynamics.AX.Xpp.Support.@Form`, and stores `formRun.form()` in a local of that same fully qualified type. The nearby locals `@FormBuildDesign`, `@FormBuildControl` and `@FormBuildDataSource` already use short, escaped names. So only the `Form` references break the style. Forms like MPWPSData are getting the same edit, which dropping the qualification to plain `Form` in both places matches. I'm keeping this to the two `Form` references. The `@` escapes on the other types, the tracing call and the publisher-scope call stay as they are.

The main risk is name resolution. The short `Form` must bind to the same type the long name pointed to. Some other type named `Form`, such as a metadata model or framework class, could be visible in this file. The using directives and the namespace still need a look to make sure the short name is unambiguous. A build of the form plus a check that extension designs still initialize when the form opens would pin this down. Behaviour should not change at all.